Two problems show up when report items are copied or imported into another report. First, when a copied item's text is merged with the existing target item's text, the result comes out in the wrong order. The history line with the point in time, report code and date, followed by the target's old text, lands ahead of the copied content instead of after it. Second, importing with the "like source" status option crashes when the target report collection has no status with the same type and name. The merged text should read copied content first, then the history line, then the old target content. A missing status should fall back to the collection's default open status instead of failing.

In the merge branch, `lRichEdit.RtfText` is set to the copied item's RTF. The target's RTF is then inserted at position 0, and `lTextHistoryInfo` is inserted at position 0 again. The document ends up as history info, then target content, then copied content. That is the reverse of what we want. I'll append the target RTF at `Document.Range.End` and keep the `DocumentRange` that `InsertRtfText` returns. Then I'll insert the history text at that range's `Start` and keep the range that `InsertText` returns. The styling step currently builds its range from position 0, which would now format the first characters of the copied content. So it has to start from the inserted info range's `Start`. It keeps the existing length of `lTextHistoryInfo.Trim().Length + 1`. Using the returned ranges is better than working out offsets from text lengths, because RTF insertion can add paragraph marks that make character counts unreliable.

In the import path, `ReportItemImportStatus.LikeSource` looks up a status in the target collection with the same `StatusType` and `ItemStatusName` through `FirstOrDefault`. It then reads `lTargetStaus.ItemStatusID` without checking for null. When the target collection lacks a matching status, that throws. I'll coalesce onto `ReportItemStatus.GetOrCreateDefaultOpenStatus(lTargetReport.ReportCollectionID, aContext)`. That helper probably already exists for other import paths, but I still need to check that it is on `ReportItemStatus` with that signature. I also need to check whether it creates a row the context later saves. I'd rather fall back than create a copy of the source status, because copying would quietly fill the target collection with statuses nobody set up. Whether `lSourceStatus` itself can be null is a separate question that this fix leaves alone.

Tests should pin down three things. A merged document should start with the copied content, then the history line, then the target content. Only the history line should carry the small font. An import whose target collection lacks the matching status should get the default open status instead of throwing.